The cash-register forms read cost columns (KostosExetasis and KostosPraxis) from data rows with a doubled cast to double before converting to decimal. This appears dozens of times across the per-visit-type totals, the insured and non-insured procedure totals, and the grid-filling code. The second cast does nothing, but it makes readers wonder whether a conversion is happening that they don't understand. I want these expressions reduced to the plain form that matches what the nearby comments describe. Every total and every grid value must stay exactly as it is today.

Each of these amount calculations takes a value from a DataRow indexer, which returns object, and applies (decimal)(double)(double) to it. The innermost (double) unboxes the object. The comments say this only works when the column really holds a double, and that any other stored type throws. The middle (double) is an identity conversion from double to double, and the outer (decimal) turns the value into decimal for summing or for the grid column. So today each expression unboxes once, does nothing, and then converts to decimal.

There is no functional defect here. The extra cast is noise that repeats across every TypeOfExetasi branch ("1η ΕΠΙΣΚΕΨΗ ΣΤΟ ΙΑΤΡΕΙΟ", "2η ΕΠΙΣΚΕΨΗ ΚΑΤ ΟΙΚΟΝ" and the others) and across the KostosPraxis totals that filter on IsAmesaAsfalismenos. Because it is copied so many times, a reader reasonably suspects it is deliberate, for example a guard against a float column. In C# it cannot be. Unboxing still has to name the exact type, and the second cast adds no conversion.

I plan to drop just the redundant cast and keep the rest as (decimal)(double). The code points to other options, such as Convert.ToDecimal or the Field<double> extension. I am not taking them. Convert.ToDecimal would accept other numeric types and strings, which would quietly change what fails and what passes. The existing comments describe the unboxing rule explicitly, and the aim is a cleanup with identical behaviour. With the minimal edit those comments stay accurate word for word, including the notes that summing in decimal keeps three visits of 33.3 at exactly 99.9, and that three 45.5 rows total 136.5M.

The edge cases are the same before and after. A column holding something other than a double throws InvalidCastException at the same point, because the first cast is still the unbox. The double-to-decimal conversion is unchanged, so amounts keep the same precision when they enter decimal. The sums are still accumulated in decimal, and returned claims are still added with their full cost, exactly as now. The branch conditions on TypeOfExetasi strings and on IsAmesaAsfalismenos stay untouched, so the same rows feed each total.

The same pattern appears in the sibling code that fills grid rows, where nr[10] takes KostosExetasis or KostosPraxis, and in the total-computing methods that walk drExetasi and drPraxi rows. Those get the identical simplification so the whole area reads consistently. I will search the project for any remaining (double)(double) occurrences so none are left behind, and I will rebuild to confirm that each call site compiles the same way.

A test should pin the totals down. Rows of 33.3 should still sum to 99.9M, and rows of 45.5 to 136.5M. Each visit-type category should only count rows whose TypeOfExetasi matches. The procedure totals should split correctly on IsAmesaAsfalismenos. The test should also check that a cost column holding a non-double value still raises InvalidCastException, so the unboxing behaviour the comments rely on is recorded and can't silently change.